When a simple presenter is resolved by type, it does not get its model bound to the parent's data source and the outcome identifier. A presenter built without parameters has no model at all until its view opens. A presenter built with a model gets one that is not initialized. Callers read the model's key or outcome before the view opens, so they see nothing. Resolved presenters should come back holding a model ready over the right data source for the given identifier.

Today ResolvePresenter either calls the parameterless constructor or calls the one-parameter constructor with whatever ModelProvider.ResolveModel returns. That model is never initialized, and nothing passes along the parent's data source or the identifier. So a caller that reads the model before the view opens gets nothing usable. First I derive the data source from the parent: the parent itself if it is a DataSource, otherwise the DataSource of an ISimplePresenter parent, and possibly null. On the model-constructor path, I initialize the model as a BaseModel with that source and identifier before passing it in. Any other model kind is skipped.

After either path I call a new internal virtual ResolveModel(dataSource, identifier) on the presenter. The generic presenter overrides it to pick the model type from KnownModelTypeAttribute, or else TModel, and resolve and initialize it. It leaves things alone when SimpleModel is already set, when the type is not a BaseModel or not a TModel, or when the type is abstract and unregistered, so the model-constructor path is not redone. Tests should pin down that both paths yield an initialized model carrying the identifier and the parent's source.